Several screen test classes each repeat the same dozen lines. Those lines find the build root, write a probe page beside the site's pages under a test-specific name, open a fresh cookie-isolated client, run the request and delete the page afterwards. The copies can drift apart. One shared routine should do this for every test, while each test keeps its own probe name and assertions.

Today this test's ConSonda walks up from AppContext.BaseDirectory until it finds build/EvbeLio.sln. It writes Web012.PeticionFltUCTests.Sonda to build/EvbeLio.Web/bin/sitio/SondaBS034.aspx and builds a new HttpClient that copies the site client's BaseAddress and Timeout, so its cookies are separate. It runs the test and deletes the file in a finally block. The PP, PE and Web012 tests repeat these steps with other file names, though the PP events test also uses a different page body and requests through the site's own client rather than a new one. I put the routine once, beside Sonda in PeticionFltUCTests. It takes the site, the file name, the test delegate and an optional page that defaults to Sonda.

Keeping a per-class helper would leave the copies. Moving the helper into the fixture was another option, but the probe page text already lives in PeticionFltUCTests. Here the local ConSonda shrinks to a one-line forward, so callers in this class stay unchanged. Each caller still needs its own file name so parallel classes don't collide. The existing tests should still pass, and they should still leave no probe file behind.